Two lazily cached getters in this services class, one for the outage refresh timer and one for the payment-locations radius, go through a throwaway local variable before storing the fetched constant. The wanted outcome is the same behaviour with the awaited result stored directly in the cached field, so the code reads more simply.

Today, when outagesRefreshTimer is null, the getter awaits GetMobileConstant with "OUTAGE_TIMER" and a default of 5 as a string. It puts the result in a local MobileConstants variable, copies that into the field, and returns the field. The radius getter does the same thing with "GET_PAYMENT_LOCATIONS_DEFAULT_RADIUS" and a default of 50. The locals do no work. I will assign the awaited result straight to the field, which keeps the null check, the arguments and the return value as they are.

The behaviour stays equivalent. The field is still written only after the await finishes, so two calls that overlap before the first one resolves can still both fetch, as they can now. I will tidy the same pattern in the view that builds the account URL through a temporary string. No new test is needed. The existing tests should still find that a second call returns the cached object without fetching again.